The window-closing calls in the font editor plugin pass close reasons such as eWindowCloseReason.eCloseForced, and that member no longer matches the close-reason enum the rest of the code base uses. The plugin needs to compile again, and its programmatic closes should report the same reason as the other plugins.

The font editor closes three windows itself, with no user involved. One is m_FontEditor in the teardown path. Another is m_FontRangeEditor in the range-copy callback, which sets closing and CopyRange first. The third is m_optionsWindow, closed when it is non-null and not Destroyed. All three pass eWindowCloseReason.eCloseForced. Elsewhere, call sites are being moved off a pile of ad hoc members: Programmatic, Clean, requested_by_gadget, PartOfShutdown, INVALID_PARAM and others. Each of them goes to eWindowCloseReason.Cancel. So the fix here is the same mapping, not a new member and not a per-site choice of reason.

Edge cases: any OnCloseBegin or close handler that branches on the reason would now see Cancel where it used to see eCloseForced. That is probably worth a look for the options and range windows, so that Cancel does not discard state that CopyRange relies on. The companion file in the same plugin also needs its enum members updated, such as eAntiAliasMode.Normal and ConfirmDialog.eResult.Yes. A test should check that each of these windows still closes and is destroyed through the Cancel path.